The local holding the active document's title is named productionAssemblyTitle, but the active document is not necessarily an assembly; it can be the part itself. The misleading name invites wrong assumptions when this export code is maintained. Rename it so it describes any host document, without changing behaviour.

The method reads the active document's type into activeDocType and stores activeDoc.GetTitle() in productionAssemblyTitle. It then passes that title to ExportFlatPatternDxf alongside hostDocumentKey, which comes from GetDocumentKey(activeDoc). The nearby comment about closing component parts "from an assembly" shows the assembly case is only one path. When the run starts from a part, the variable still holds that part's title, so the word "Assembly" is wrong. It also reads as if it belongs to a different concept than hostDocumentKey, even though both describe the same active document.

I am renaming it to hostDocumentTitle so it pairs with hostDocumentKey. This is a rename only. I need to update every use of the variable in the method. The two places I know about are the declaration and the ExportFlatPatternDxf call. I should check the rest of the method for other uses. The parameter name inside ExportFlatPatternDxf probably deserves a look for the same mismatch. No test change is needed beyond confirming the build and the existing export behaviour stay the same.